Test cases write pass and fail results through more than one spelling of the same outcome. Some files use `Test_Result_Passed` and `Test_Result_Failed`, and others use `Pass` and `Fail`. Mixed spellings make the code harder to read. They also risk comparisons that miss results set under the other name, such as a check for "not passed" that only tests one spelling.

Every test case in the Qi and MPP suites should report pass and fail through one consistent pair of result names. Each test's verdict and its description text must stay exactly as they are today.

This test case covers the ADT/2o data packet. It sets its verdicts with `TestResult.Test_Result_Passed` and `TestResult.Test_Result_Failed`. Sibling test cases in the same namespace use `TestResult.Pass` and `TestResult.Fail` instead. The enum probably carries both spellings for the same two outcomes. Nothing stops the pairs from drifting, and a reader cannot tell whether they mean the same thing. The SyreZo test checks `TestResult != TestResult.Pass` before downgrading a result to `NotVerified`. If the two spellings are distinct members rather than aliases, a result set as `Test_Result_Passed` would not count as passed there. I still need to check how the enum defines them, but one spelling removes the question.

I am standardising on `TestResult.PASS` and `TestResult.FAIL`, and I apply them in every place this file records a verdict. That covers the incomplete-capture fallback on the test case object and the power transfer phase presence check. It covers both branches of the ADT timing check and the missing-ADT and missing-RP/0 bail-outs. It also covers a response that is missing, fewer than 5 responses within 60 sec, and fewer than 5 ADT packets sent. I could map every file onto whichever old name appears most often. But the two existing spellings are already split across files, and a neutral uppercase pair ends the argument. Keeping the old names as aliases would leave the ambiguity in place.

`Test_Result_DNP` stays as it is. The response check still passes only for 0xAAFF or 0xAAE9 and reports any other response as DNP, not as a failure. That outcome is not part of the pass/fail pair, and renaming it would widen the change for no gain. `NotVerified` in the SyreZo test also stays. This renaming must not change logic. The ADT timing window stays strictly after `pingExp.dStartTime + 1` and strictly before `pingExp.dStartTime + 5`. The phase lookup through `GetMaxPhaseMsgs` and all description strings stay the same.

The same renaming has to run through every file that uses either old spelling. That includes the ADT/3e twin of this test, the configuration and control-error tests, the MPP calibration test, and the SyreZo certificate test. In the SyreZo test the comparison operand has to change along with the assignments. The MPP test records a missing CAL_ENTER response as a pass with advice text. That stays a pass; only its name changes.

Once nothing references the old members, they can probably be removed from the enum. Removing them lets the compiler catch any file I miss. Before I do that, I need to check whether anything persists results by enum name or number. If reports or stored results serialize the names, dropping `Test_Result_Passed` could break reading older data. That is why I want to see the enum and any serialization before deleting anything.

Tests should pin down that verdicts are unchanged. An ADT packet inside the window passes and one outside fails. A 0xAAFF or 0xAAE9 response passes, another message type gives DNP, and no response fails. Fewer than five ADT packets fails with "Tester unable to send atleast 5 ADT/2o packets". A capture without a power transfer phase fails with its existing description. For SyreZo, a test already marked with the new pass value must not be downgraded to `NotVerified`. A search for the old names should come back empty across the project.